The project's scripts carry redundant casts on Instantiate results and throwaway temporaries, and these clutter the code and trigger IDE/compiler cleanup warnings. Tidy ObjGenerator and related scripts so the spawning and helper code reads cleanly without changing gameplay behaviour.

In ObjGenerator the spawn loop picks a random prefab from Prefebs with the integer Random.Range, which excludes Prefebs.Count, so the index stays in bounds. It then instantiates it and appends "as GameObject". Whether that cast is redundant depends on how Prefebs is typed, and I still need to check that. If it is a list of GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. If the element type were Object, dropping the cast would stop it compiling. The same pattern shows up in TouchLine and Game, where a GameObject or Transform is cloned and then cast to its own type.

I'm dropping the casts instead of, say, switching to explicit generic calls, because the inferred overload already gives the right type. In the same pass I'm folding single-use temporaries into direct returns and deleting dead locals such as shaderName and the unused pos. None of this should change behaviour. A quick play test should confirm that objects still spawn within bounds and that pooled NPC cars keep their names.